Callers of createDesign and createMediaItems have to spell out every argument, even when the defaults are obvious: no name or filename, zero duration, no list refresh, a ty of zero. Shorter calls should work and behave as before, so that new media-view code stays readable.

Right now createDesign(ref newName, ref mid, tx, ty) requires ty every time, and createMediaItems(ID, type, newName, newFilename, duration, updateListe) requires all six arguments. Code such as creePage still passes null, null, 0, true in full. Other new media code will want the plain form: a default name, no file, no duration, no list update. I want trailing optional parameters: ty = 0 on createDesign, and newName = null, newFilename = null, duration = 0, updateListe = false on createMediaItems. That is the same approach as the mode = 0 default on getImageName elsewhere, and it is lighter than adding overloads. The ref parameters come first, so defaults on the trailing ones are legal.

Existing calls that pass every argument are unaffected. I still need to check whether the method bodies already treat a null name as "use a default name", since the comment says "default or given name". A test should check that a short call behaves the same as the full call with null, null, 0, false.